When a brand is picked for the price-data subscription and installed, the subscriber gets only one of the published price tables for that brand. The other tables, for example component prices, calculate modes and material colours, never arrive. The update amount is also not worked out per brand.

Every published price table that holds rows for the picked brand should reach the subscriber, with only that brand's rows. Until then, a subscribed site has incomplete pricing.

Today `GetSourceData` creates an `ExDataSet` and calls `GetSourceDataTable`. That method walks the request rows, and for each one with a positive total it overwrites `result` with `GetSpecifityTableData`. So only the last qualifying table goes into the data set. I will give `GetSourceDataTable` an optional `ASource` data set and add each non-null table to it as it is produced. The return value stays the same: callers that pass nothing still get the last table. An empty data set is still serialised when nothing qualifies. The service's update-amount call has to become brand-aware, so I am adding a `GetUpdateAmount(ABrandID, ref AData)`. It runs the request table through `TransactClientRequestTable` with the brand, passing the same table as input and output. It then attaches `m_SchemaDataSet` as a `SchemaInfo` property so the subscriber has the schemas. I still need to confirm that `TransactClientRequestTable` sets each table's row version and drops tables with no rows for the brand. I also need to check whether the old `GetUpdateAmount(ref AData, ref ASysData)` has any other callers.

The subscriber currently reads `AData` as a single table and applies it at every request row. Once several tables arrive, that would write one table's data under other tables' names. So the subscriber has to loop over the tables in the data set. `UpdateLocalDataV1` should skip request rows whose name does not match `ATable.TableName`, compared case-insensitively. A test should publish three tables with rows for two brands, pick one brand, install, and assert that each subscriber table holds exactly that brand's rows.